When refreshing the desktop user list fails part way, for example because one session's identity cannot be resolved, the manager ends up with a half-rebuilt map of logged-on users. A failed refresh should leave the previously known users intact.

In the refresh, the users query is built with a LINQ Select over ListDesktopUsers that calls _userFactory.UserFrom for each session. It is lazy, so UserFrom only runs when the loop enumerates it. By then _users has already been cleared, after the pending copy is taken. If UserFrom throws for one session, the exception lands mid-rebuild. The map then holds whatever was added before the failure, or nothing, and earlier users are lost. Materialising the query with ToList right where it is built forces every UserFrom call to happen before _users is touched. A throw then leaves the map as it was. I'd rather do that than wrap each UserFrom in its own try/catch, which would quietly change what a refresh does. The comment above the query should change to match.

A test should refresh once with a good session ("anna"). Then it inserts a session whose factory call throws ahead of it and refreshes again. ListLoggedOnUsers should still return just "anna". Putting the broken session first matters: with lazy evaluation it makes the throw happen before anna is re-added. That way the test tells the two behaviours apart. I probably need System.Linq in the test file for the projection.